When inserting a translation row or a new language fails, the error box shows the wrong text. It reads Errore.MessaggioErrore instead of the message from the database call that just failed. The user should see the real cause of the failed insert so they can understand it and fix it.

In FMain, two places call Sincro.DB.SetSQL to run an INSERT and pass its result to a check. One inserts into translations, the other into languages. If SetSQL returns False, each reports Errore.MessaggioErrore through VisualizzaErrore and exits the sub. The failure, though, happens inside Sincro.DB. That object exposes its own error state through ErrorN.ErrorMessage, so Errore probably holds a message from some unrelated earlier step, or holds nothing. The cause is simply reading the error from the wrong source. The fix is to read Sincro.DB.ErrorN.ErrorMessage at both call sites.

I keep the early Exit Sub as it is, and I don't touch the CN versus Nothing connection arguments. Other SetSQL failure paths in the project may still read Errore and need a look. A test should force an INSERT to fail and check that the displayed message matches Sincro.DB.ErrorN.ErrorMessage. The test helper Apri becoming Friend suggests other tests will reuse it to open a form for this.